Only a few UI prefabs get their contents wired today. The city's list panels, the gem shop, the money packs and the dig-scene panels are missing item templates, tabs and button arrays. So the city and a started run cannot be exercised beyond boot. Wire those panels so the game can be driven end to end.

Right now the prefab setup only fills in the player card's tabs and the money panel's three buying buttons. Every other panel keeps empty references. Scroll-grid panels such as the digger list, upgrade items and achievements have no gridItem to clone, so opening them would have nothing to instantiate. I want this wiring grouped by area, with City, the dig run and Around each getting their own registration, called at the end of the existing setup. That order matters because the city wiring reads card.tabs and the money panel's buttonsBuying, which the existing lines assign first.

Many panels repeat one pattern. They find the child named "item", take its button component and store that object as the panel's gridItem. A small shared helper that returns the typed button keeps each call to one line and hands back the template's button as the panel's own button type. Tests should load the city and start a run, then check that the run goes live with GameGUI on top.